Documents saved to Word format come out malformed in two places. A paragraph mark whose color is not black gets a second, empty-bodied run-properties element carrying the color as an attribute, which Word does not recognize. Content controls have their id and later properties placed outside their properties block. Word should open these files with the colors and content-control settings intact.

In the paragraph-break branch, the writer closes the `rPr` right after `WriteFont`. For a non-black `ForeColor` it then opens a second `rPr` and puts the color on it as a `w:color` attribute. That is not valid WordprocessingML, so the color is lost or the file is rejected. The correct form is a `w:color` child with a `w:val` attribute inside the single run-properties element. So I keep the `rPr` open, write `color`/`val` conditionally, and close it afterwards. Black still writes no color element, and the call to `GetColorText` stays the same. A test should check one `rPr` holding a `w:color w:val` for a red mark and no color element for black.

In the content-control writer, a `WriteEndElement` comes straight after `WriteTextProperties`. That probably closes `sdtPr` too early, so `id` and the properties after it, down to the part-unique value, land in the wrong parent. I still need to confirm that `WriteTextProperties` closes its own `rPr`. Moving that close to after the part-unique block keeps the total count of end elements unchanged. `sdtEndPr` should then follow as a sibling. The parallel writer in the `BELVIVAN.Word` namespace has the same two faults and needs the identical fix. Tests should assert that `w:id` sits inside `w:sdtPr`, and that nothing is written for an id of 0.